Writing a BitVariable to XML throws when the instance was built with a null list of enumerator entries. A null list should be treated as having no entries: the element and its base attributes should still be written, just without entry tags, instead of failing the whole serialization.

The write method opens the fdt BitVariable element in the FDTDataTypesSchema namespace, writes the base attributes, then loops over this.enumeratorEntries to have each entry write itself, and finally closes the element. The comment already admits the loop runs without a null check, so an instance built with a null list throws a NullReferenceException mid-write. That leaves the XmlWriter with an unclosed element and aborts the surrounding document.

I could substitute an empty list in the constructor. But the constructor may be reached by several paths, and other members may tell null apart from empty. So I guard only at the point of use: when the list is null, I skip the loop. The end element is still written, and the output is an empty BitVariable with its attributes. Tests should build one instance with a null list and one with an empty list, and check that both serialize to the same element with no entry children and no exception.